When a control's style source is set to CSS class but the control has no font object, rendering the form's client-side code fails with a null reference. Such controls should simply render without a style class instead of breaking the whole form output. This matters because forms with these controls currently cannot be served at all.

In both places where the client-side style code is built, the fallback branch checks that StyleSource is CssClass and then reads control.Font.CssClass through string.IsNullOrEmpty. That call only protects against an empty class name, not a missing Font. So a control configured for CSS-class styling with Font left null throws before any style statement is emitted. The earlier branch also dereferences Font (Overline and the other properties), and I still need to check how that branch is guarded, since I am only addressing the CssClass branch.

The smallest fix is to add a control.Font != null test before the CssClass read in each of the two else-if conditions. When Font is null the branch is skipped and no "Set style" comment or SetFieldClsJS call is emitted, which is the same outcome as an empty class name today. I prefer this to filling in a default Font, because a default would change behavior for callers that expect no style output. A test should render a control with StyleSource.CssClass and a null Font through both code paths. It should confirm that no exception is thrown and no style statement is emitted. A control with a non-empty CssClass should still get the SetFieldClsJS call.